Across the curve code, and in the surface, Brep, construction and application code that uses it, knot arrays are read through explicit upcasts such as ((IwCurve)this).GetKnots(...). Plain numeric conversions like (double)i, and similar argument casts, are also written out where they do nothing. This clutter hides intent and draws warnings. Remove the needless casts while keeping the behaviour exactly the same.

In this file three places fetch knots through a cast to IwCurve: the zip-up snapping code that fills zipUpKnots, the offset-with-guide routine that reads baseCurve's knots before ApproximateCurve, and the dampening routine that fills lKnots before IwGeometryUtilities.DampenKnots. The cast changes behaviour only if the receiver's own type declares a different GetKnots overload or a `new` method that hides the base one. I still need to check the class hierarchy for that. If GetKnots is virtual or only inherited, calling it directly dispatches the same way. If some derived type hides it, dropping the cast would quietly call a different method. That is the one case where I would keep the cast.

The same cleanup runs through the other files. There I also drop redundant numeric casts. Those are safe only when the other operand is already double, as in minPoints - 1.0, i * step and i * 1.0 / numSegments. In (numDone + 1) / (double)fooSize the divisor keeps its cast, so the division stays floating-point. A regression test should check that knot arrays, snapped parameters and dampened knots come out the same as before for a polycurve and a plain B-spline.